The shop panel's gold price calculation wraps already-integer arithmetic in explicit (int) casts. This happens in three places: the affordability check, the not-enough-gold popup and the purchase path. The casts add noise and make the integer-division pricing harder to read. They should go, along with similar redundant casts elsewhere in the project. Prices must stay exactly the same, including the half-base-per-unit growth and the one-unit-fewer rule when state is -1.

Each of the three sites computes the price the same way. It takes model.gold.get() and adds model.gold.get() / 2 multiplied by either model.quantity.get() or, when model.state is -1, model.quantity.get() - 1. The product is wrapped in (int). The comments describe integer division, and the result goes into an int gold. So the operands are probably already int, and the cast then changes nothing. Division and multiplication bind left to right, so halving truncates first (101 still adds 50 per unit) and the cast only touches the finished product. Removing it cannot change the value or the order of operations, as long as get() really returns int. I need to confirm that return type, because if it were float or long, dropping the cast would break compilation or change rounding. I'm doing the same mechanical cleanup in the other files: the Instantiate results, the blood argument, the RageEmpower multiplier and the MonsterHandle comparison.

The three copies are an obvious candidate for a shared helper. I'm leaving that for a separate change so this one stays a pure no-behaviour cleanup that is easy to review. The popup still quotes the full price rather than the shortfall. A test should pin the worked examples in the comments: gold 100 with quantity 3 gives 250, or 200 when state is -1, and an odd base of 101 adds 50 per unit. It should also check that the affordability check against GameManager.Instance.gold and the costMoney used at purchase give identical values.